Tapping a fish from DuelResult, EventAlbumMainConnector or AlbumFishSlot crashes today, because FishInfoSystem's show-fish-info calls only throw NotImplementedException. The tap should open the fish's info window for that fish id, showing the fish and its training, with the skip option.

At present both ShowFishInfo and the lower-case showFishInfo that AlbumFishSlot calls throw NotImplementedException. Every caller that wants a fish's details therefore fails. FishInfoWindow is now a real window. Its init(int fishId) reads the fish from the fishery model and fills in the slot, the training timer and the skip price. So the system only has to open that window through the windows manager as non-modal (OpenWindow<FishInfoWindow>(false)) and call init with the id. The lower-case variant should just forward to ShowFishInfo rather than repeat the open call, so both spellings stay in step. Once neither method throws, the `using System` import is no longer needed.

The doc comment should list the callers it now serves, probably including FishInfoSlot and ShowMeAFish. I still need to check how init behaves for an id the model does not know, since it dereferences the fish directly. A test should call ShowFishInfo and check that FishInfoWindow is on top for that id. It should also check that showFishInfo gives the same result, and that a fish without training hides panelTraining.